The shared game-scanner enums cannot express several things callers need. There is no detection method for Mac App Store games, games added from a URL, or games added through a manual custom path. Platforms such as Mac App Store, Steam shortcuts, preloads, manual game nodes, GameUX and Wargaming are missing too. The overlay default also has no windowed option. These cases should be recordable.

The detection-method enum currently ends at BATTLENET_AGENT_DB_V2 = 28, and GamePlatform ends at XBOX = 16. OverlayDefaultSetting only offers TRUE = 0 and FALSE = 1. Service code now wants to record a manual custom path add through the detection-method enum using upper-case naming. Other sources and platforms likewise have nothing to map to.

I append the new members with the next free explicit numbers instead of inserting them alphabetically or renumbering. These values are probably stored or sent as integers, so existing entries must keep their meaning. The explicit assignments already in these enums suggest that concern. Anywhere that switches on these enums, or converts stored integers back, needs a look so that unknown or new values are handled. The same goes for code that still refers to older member names elsewhere in the shared types. A test should pin the numeric values: that existing members such as XBOX = 16 and FALSE = 1 are unchanged, and that the new members take 29–31, 17–22 and 2.